The help categories register CLI commands under bare integer IDs such as 70 and 71 for export/import settings. A reader can't tell which number means which command, and they can silently drift from the IDs the console dispatcher uses. Help entries should be keyed by the same named command identifiers as the rest of the CLI.

Right now the import-export help category lists its commands as the literals 70 and 71. The same literals are passed as dictionary keys to dctHelp.Add for the exportsettings and importsettings entries. The other help categories do the same: start/stop/restart client, the client log commands, help generation and version. Version even stashes the number in a local cmd first. Nothing ties these numbers to the ConsoleCommands enum, so a renumbering there would probably leave help pointing at the wrong entries without any compiler complaint.

I'll replace each literal with an (int) cast of the matching ConsoleCommands member, for example EXPORTSETTINGS and IMPORTSETTINGS. That keeps the Dictionary<int, HelpInfoEntry> and int[] shapes unchanged instead of retyping everything to the enum, which would ripple into HelpInfo and callers. I still need to confirm each enum member's value equals the old literal, so the help output stays identical. A test should check that every category's commands array has a matching key in dctHelp and that help text is unchanged.